The controllers mislabel failures. When saving or processing a valid request fails with an unexpected exception, the client gets a 400 "Modelo no valido". Worse, the outer handler turns every deliberate error response, including that one, into a 404. Clients should get the intended status code, and the real error message for server-side failures.

In this action the inner catch reacts to any exception by building a BadRequest response with the fixed text "Modelo no valido" and reason phrase "Not Valid", then throws it as an HttpResponseException. That exception goes straight to the outer catch (Exception ex), which catches everything and rethrows a NotFound. So the 400 a client was meant to see, and any other HttpResponseException raised inside the try, probably ends up as a 404. A failure at this point is not a model problem. I want the inner catch to return InternalServerError with Utils.getMessage(ex) as the body and "Server Error" as the reason phrase.

To stop deliberate responses being replaced, I add an exception filter to the outer catch, when (!(ex is HttpResponseException)). The filter is cleaner than catching and rethrowing, and it leaves the NotFound mapping in place for real failures. The other controllers need the same filter. Tests should check that a failing operation yields 500 with the message in the body, and that an intentional HttpResponseException keeps its own status rather than becoming 404.